Several game tests need a slightly edited copy of the shipped scenario, for example one that names a blockade icon, or one where a reinforcement arrives in a region the player chooses. Today each of these tests copies the scenario folder, patches the files and repeats the whole new-game start sequence itself. The copies drift apart, and a patch whose target text has changed silently does nothing, so the test no longer checks what it claims to. There should be one common way to start a new game from an edited scenario copy, and an edit that matches nothing should fail loudly.

In this test class, `reach` starts a new game with `startNewGame` and answers prompts until the wanted phase. `reachWithBlockadeIcon` does the same on an edited scenario, but it carries its own copy of everything. It copies every file under `scenarioDir` into `userDir/Scenario` and rewrites `scenario.json` with a plain `Replace` to add `"blockadeIcon"`. It copies `SK_Unit.png` into a new `Images/Scenario/Blockade.png`. Then it repeats the body of `startNewGame` line for line: boot, `loadScenarioFile`, set up sides and the current player, `launchGame`, wait up to 600 frames for `GameSceneManager`. The reinforcement-choice test in the AI phase tests has the same copy loop inlined again. So there are at least two copies of the folder copy and one copy of the start sequence. If `Replace` finds nothing, the test just runs against the unedited scenario.

I'll move both pieces into `GameTest`. `startNewGame` takes an optional function that returns a scenario folder and loads from it instead of `scenarioDir` when one is given. The function has to run after `boot()`, because booting sets the data paths that `userDir`/`scenarioDir` rely on. That is why it is a deferred `Func<string>` and not a path worked out up front. A shared helper takes (file, text, replacement) edits, copies the shipped scenario into the user folder, asserts each text is present before replacing it, and returns the folder. Here `reach` just gains the optional argument and passes it through, so `reachWithBlockadeIcon` goes away. `startHotSeat` in the turn-supply tests gets the same pass-through for a new reduced-reinforcement test.

The helper only edits text and copies no extra files, so the blockade test can no longer drop a `Blockade.png` into `Images/Scenario`. Instead I point `blockadeIcon` at `../Units/SK_Unit.png`. That only works if the icon is resolved relative to the scenario images folder and the loader follows `..`. That is probably the case, but I still need to check how the icon path is resolved before I rely on it. If not, the helper would need a way to add files. The copy goes to a fixed `userDir/Scenario`. That is fine as long as each test gets a fresh user folder, which also deserves a look, since `File.Copy` without overwrite would throw on a leftover.

J28 must still show the blockade icon in the details window of a blockaded structure. The J79 reinforcement-choice test must still let the computer pick the region. Because the helper asserts each edit's text is present, a stale edit string now fails the test up front rather than passing quietly against the unedited scenario.